The CUIT table end-to-end test covers adding, modifying, deactivating and reactivating a company, but it never exercises deleting one. Deleting a company from the CUIT table should also remove the area rows that were created with it. Nothing checks that today, so an orphaned row or a failed delete would go unnoticed. The test should be extended to delete the reactivated company through the toolbar and then confirm that both the company table and the areas table end up empty. The messages check should also stop depending on the exact order and position of the dialogs.

The test TablaDeCuitsAltaModificacionDesactivacionYActivacion drives the CUIT form through several steps: adding the company, editing it, deactivating it, checking that the grid becomes empty, and then pressing ActivarToolStripButton5. After that it closes with cmdSalir. Once the UI flow finishes, it opens a SqlDataAdapter on TABLA_CUITS and asserts a single row with NOMBRE "ESTUDIO SUR SRL", CUIT "30712345671", FECHA_INICIO_ACTIVIDAD 2019-08-15 and ACTIVO true. It also requires that the last two entries in Mensajes are exactly the deactivation and activation messages. Deletion is never tested, and neither is the cascade into SJ_TABLA_AREAS.

To cover deletion I have to move the existing state checks. If the company is deleted before cmdSalir, TABLA_CUITS will be empty by the end, so the one-row assertions must run inside the form callback, right after activation and before the delete. At that point I also confirm that SJ_TABLA_AREAS holds one row, which gives the later "zero rows" check something real to compare against. I then set dg.CurrentCell to row 0, column dgcNombre, so the delete acts on a selected row, and press BorrarToolStripButton3. I'm assuming that button deletes without its own confirmation dialog, or that any confirmation is answered by the existing Responder handlers. That still needs a look. After the flow, the final assertions become zero rows in both tables. The test name gains "YBorrado".

Because I now query the database twice inside the callback and twice after it, I'll pull the adapter-and-fill code into a small private Filas(sql) helper. Repeating the Using block four times would be noise. It still fills a DataTable with CADENA_CONEXION_SQLSERVER, so the query behaviour is the same as before.

The Mensajes check needs to loosen. Deleting may raise its own message or confirmation, so "the last two messages" is probably no longer the activation pair. Two Assert.Contains calls, one for "La empresa ha sido desactivada." and one for "El registro ha sido activado.", still prove both messages appeared without tying the test to how many messages come after them. The test should pin down four things: the activated row is correct before deletion, one area row exists, deletion leaves no orphan in SJ_TABLA_AREAS, and the company row itself is gone.